The race start distance (18 units) and the units-per-mile conversion (1609.344) are written as bare literals in many places across the race code. These include the performance tracker, the HUD mile readout, the start-line markers, the walker spawning, and the reset of travel. The values need to be defined once so they cannot drift apart and their meaning is clear where they are read. Some loop variable names are also misleading and should be clearer.

In this file, racePerformance.Step gets its miles figure as (travel - 18f) / 1609.344f. The same pair of magic numbers comes up elsewhere. It is in the HUD call to DrawHud, the Isle of Man "MI TO GO" hint, the start-line marker distances, the extra walker slot count (1609.344 times 6, written as 9656.064), and the reset where travel=18. If one copy changes and another doesn't, the HUD and the telemetry would disagree about distance covered. I'll make this call site, and the others, read the start distance and the units per mile from RashRaceState so there is one source of truth. Where the code needs the six-mile figure, I'll derive it as 6 times the per-mile value rather than keep a second literal. The sidewalk search's Clamp floor still uses a literal 18f, and it probably needs a look too.

While I'm here, the sidewalk recovery loop calls its sign variable uDistance even though it only holds -1 or 1. Calling it direction makes the step along point.y read honestly. The results don't change, so a test only has to confirm that the mile values at the start (0) and at travel 1627.344 (1.0) stay the same.